The dashboard conversion code no longer lines up with the enums and types it uses. It still refers to a "prompt at execution" value called Inherited, to a legacy express-view tile-state enum, and to chart data methods named ThreeColumnLegacy and PointsInRows. It also uses an unqualified ConditionalFormatItem. The project probably fails to build as a result.

The conversion should use the names that are actually defined while keeping today's behaviour:

- An inherited prompt setting falls back to the dashboard default.
- Chart tiles keep their chart type and all other tiles become tabular.
- Chart data is laid out by the same three-way rule.

The conversion in this Dashboard namespace has three jobs. First, it turns legacy parameter and filter prompts into dashboard ones, at both dashboard level and report level. In each of those four spots it sets Prompting with the same ternary. If the legacy report's PromptAtExecution is the "inherited" value of DefaultBoolean, it uses pageInfo.SetupData.General.IsDashboardPromptAtExecution. Otherwise it takes PromptAtExecution == DefaultBoolean.True. Second, it builds a DashboardVisualizationItem from each express-view tile. It uses the lowercased chart type when the tile state means "chart" and "tabular" otherwise. Third, it builds chart data, choosing a dataMethod and filling the matching per-method structure.

These references point at names the enums probably no longer have. DefaultBoolean's inherit-style member is Default, not Inherited. The tile state on item is a DashboardExpressViewTileState whose chart member is Chart. The old comparison against LegacyExpressViewTileState.ExpressView is a different enum altogether. The existing comment even contradicts itself: it says ExpressView is 0 and Chart is 1, then says state 0 is a chart. ChartDataMethod names its three-column layout Legacy and its per-value layout PointsInCells. That fits the fields the code already fills, dataForLegacy and dataForPointsInCells. ConditionalFormatItem needs the Charts qualifier because the list is assigned to data.conditionalFormats on a Charts data object. An unqualified name may resolve to an unrelated type or not at all, so I'll qualify it explicitly.

I want to rename references only and keep the logic as it is. I could add aliases to the enums or cast to raw integers instead. Aliases would leave two names for one value, and integer literals would hide the meaning. Neither is worth it. The sibling execution and ExpressView code has the same kind of mismatch: cloud service type, chart pane location, data colour type, Excel export target, template type and section type. Those spots get matching fixes so the whole build comes together. In this file I will also rewrite the tile-state comment so it simply says state 0, Chart, means a chart type.

Because dataMethod is stored as an int, the underlying values matter, not only the names. The client reads that number. I need to confirm that Legacy carries the value the three-column branch always emitted, and that PointsInCells carries the old points value. The switch cases must use the same members as the selection expression, or a chart would fall through with empty data. The same care applies to multipleSeriesDisplayed. It checks for SeriesInColumns with more than one value, or for Legacy with a series label, and it drives alignDataLabels together with SortDataBy.

For tiles, the comparison must be true exactly for chart tiles. If I pick the wrong member, every chart silently turns into a table, or tabular tiles try to read item.ExpressView.Chart.ChartType. That second case could dereference a missing chart.

Tests should pin several things down. A legacy report with PromptAtExecution set to Default should take the dashboard general setting for both parameter and filter prompts at both levels. True should give prompting on and False should give it off. A tile in the Chart state should get its chart type lowercased, and another state should give "tabular". For the data method:

- A series label selects Legacy.
- Data labels, or any non-aggregated, non-formula value, select SeriesInColumns.
- Purely aggregated values with no labels select PointsInCells, and dataForPointsInCells gets one entry per data value.